The SMS client view model exposes a public property misspelled as RecivedMesage, and a private flag misspelled as _messageRecived. The misspelling leaks into bindings and into anyone reading or searching the code, and it makes the property easy to mistype. The property should be spelled correctly as ReceivedMessage, and every place that binds to or reads the reply text should keep working after the rename.

The view model keeps the reply text from the SMS client in a public string property named RecivedMesage. Its Message callback is wired up through _smsClient.ClientSMSAction. That callback sets the private _messageRecived flag. It then either assigns the incoming text, when the property is empty, or appends to it. Last, it pumps the dispatcher. WaitForResponse clears the flag, restarts _timePerParse, and spins DispatchService.DoEvents until the flag turns true or ten seconds pass. Nothing is broken in behaviour. The problem is the spelling in a public name, and it also shows up in a comment.

I'm renaming the property to ReceivedMessage and the field to _messageReceived, and fixing the comment that mentions the property. I'm not adding a compatibility alias under the old name. The property goes through GetValue/SetValue, which probably raises change notifications keyed by the member name. An alias would give two names for one value and keep the misspelling alive. The logic in Message and WaitForResponse stays the same: same empty check, same append, same timeout condition.

The risky part is that string-based references don't fail at compile time. XAML bindings that still say RecivedMesage would just show nothing. Because of that, I need to search the project for the old spelling, in XAML, other view models and any tests, and update each one. A test should check that the first reply sets ReceivedMessage, that later replies append to it, and that a change notification fires under the new name.